When worshipping an animal pushes the relation up to exactly 33 or exactly 66, no threshold message appears and danger is not reduced. Landing exactly on a tier boundary should count as reaching that tier, so players get the expected feedback and the danger drop.

In WorshipAnimalTemplate, after the relation characteristic changes, the code compares previousRelation against the new value to pick a message and scale Danger. The neutral branch requires previousRelation < 33f and characteristic > 33f. The good branch requires previousRelation < 66f and characteristic > 66f. Because the upper checks are strict, a relation that lands exactly on 33 or 66 satisfies neither branch, and the crossing is silently skipped. Worse, on the next increase previousRelation is no longer below the boundary, so that tier's message and its Danger reduction (×-0.5 for neutral, ×-1 for good) never fire. Relation values are likely whole-number steps, so landing exactly on a boundary is probably common.

The fix is to make the upper comparison inclusive (>=) while leaving previousRelation < boundary strict. That way a value sitting exactly on the boundary counts once as having crossed it and is not counted again later. The earlier "best" branch is left as it is. A test should raise the relation from below 33 to exactly 33 and from below 66 to exactly 66. It should assert the neutral or good text, for both _badAnimal cases, and the matching Danger change. It should also check that a later increase starting from 33 does not trigger the neutral branch again.